The game's tests don't yet cover the level intro, the tutorial, touch-driven buttons or playing a level. Writing such tests today means repeating booting, scene loading, tapping and object setup in every test. The test base class should provide these as shared steps.

The abstract GameTest base currently holds the console capture, exposed as Said, and disposal. Everything else has to be done by hand in each test: booting the host with its level data, pointing Engine.loader at a callback and loading a scene, setting and clearing a touch across frames, and creating and tagging objects. The new intro, play and touch tests all need these steps, so I'm putting them in the base as static helpers: Boot, Load, Tap, Find and Make.

Load sets the loader before calling Application.LoadLevel and then runs one frame. That way each test's loader can add its extra objects, such as a tutorial sprite or tiles, before Start runs. Tap defaults to 512 by 384, probably the screen centre, and holds the touch for exactly one frame before releasing it on the next, so up-triggered handlers fire. Make defaults the tag to "Untagged" and delegates to Host.Child with no parent. Find assumes the named object exists; when it doesn't, the test should fail loudly rather than quietly.